The isolated foundation algorithm still uses its own names for result codes, the algorithm-type key, the resource module and the boolean solid operation. The sibling Building Book algorithms (wall, foundation slab, ceiling) are moving to one shared set of these values, and this file no longer fits it. It should use the shared vocabulary and register under the same kind of key as the others. Behaviour must stay the same: which foundations are added to the building data, how duplicate subcomponents are counted, and what an empty selection or a failure returns.

Today this algorithm registers itself under AlgorithmType.kIsolatedFoundationAlgorithm. It reports its outcomes through a private-looking set of ResultStatus names: eOk, eFailed, eCancel and eDuplicated. It looks up the resource manager with Modules.BUILDING_BOOK and unions part solids with BrxBoolOperType.kUnion. The wall, foundation slab and ceiling algorithms each used a different spelling for the same ideas, such as kSuccess, kSucceeded, kInvalidInputData, kInvalidParameter, kSubstraction and kCustom. They are being moved onto a common set: kOk, Modules.kBuildingBookInternational, kBoolOperUnite and kBoolOperSubtract, plus a kBbi prefix for algorithm types. This file has to follow, or it drifts out of step with the shared enums and with how the cache looks up algorithms.

The straightforward mapping is eOk to kOk, eFailed to kFail, eDuplicated to kAlreadyInList, kUnion to kBoolOperUnite, the module to kBuildingBookInternational and the registration key to kBbiIsolatedFoundation. I could keep the old names as aliases inside the enums. That would leave two vocabularies alive and undo the point of the consolidation, which the sibling files already commit to, so I'm renaming at the call sites.

The one mapping that needs care is eCancel. It is not a user cancel here. It is an internal sentinel meaning "this element produced no subcomponents". computeIsolatedFoundationFields returns it when subcomponentArray.size() is 0. computeIsolatedFoundation passes it through. runAlgorithmStandard then skips addQuantityData and does not advance foundationIndex. I'm using kTransactionAborted for it. All three places must change together, because if any one still compares against a different value, empty foundations get added or real ones get dropped. That value must also never come back from computeIsolatedFoundation for another reason. The early kFail returns for a null isolatedFoundationData, a null element or a null elemFamInstance stay distinct from it, so failed foundations are still added, as the comment there says.

Duplicate handling depends on the same separation. addSubcomponent bumps field 1 on a matching entry and returns kAlreadyInList. Otherwise it returns whatever the array's add returns. The caller increments componentCount only on kOk. So I need to check that the quantity data array's add reports success as kOk under the new enum, and that kAlreadyInList is a different value. If add used some other success code, no subcomponent would ever be counted. In runAlgorithmStandard the guard failures become kFail. The empty selection still returns kOk, and it still does so before resetProgressBar2 and before the stored results are touched.

Anything else that compares against this algorithm's return codes, or looks it up by its old AlgorithmType, probably needs the same rename; I'll search the solution for the old identifiers. The comments near the add and count logic still mention eCancel, eFailed and eDuplicated. They are worth updating so they don't point at names that no longer exist.

Tests should pin the behaviour, not the names. The algorithm must be retrievable from the cache under its new type key. An empty id array must yield kOk without touching prior results. A null calculation type or null SelectionFilter must yield kFail. A foundation whose geometry yields zero subcomponents must be left out of the building data and must not consume an index in the element name. A family with repeated identical subcomponents must count each distinct one once in componentCount while the duplicate's field 1 counter goes up. A foundation that fails mid-way must still be added.